Several DalvoLor controls carry needless noise. There are WndProc overrides that only call the base and are labelled as a message filter. Font sizes are written as casts like (float)(9), and names are fully qualified without need. I want this tidied across the controls so the code says only what it does, with no change in behaviour.

In the orchestrator button control, the override of WndProc does nothing but call base.WndProc(ref m). The comment "Filtro de mensagens" suggests filtering that never happens. Removing the override leaves message handling unchanged, because the base implementation runs either way. The tooltip font is built with (float)(9), which means the same as the literal 9f. The literal reads more plainly, and the font stays Segoe UI Light, Regular, in point units.

The same pattern repeats in the news, collective-conventions panel, themes and main toolbar controls, so I apply the same cleanup there. That includes calling GerenciaDiretorio.getImagem without its Utils or DalvoLor.Utils prefix, which probably relies on a using directive that I still need to confirm. There is no behavioural change to test. What matters is that everything still builds, and that tooltips, images and COM registration still work as before.